When saving a recorded action list, a failed write only goes to the error console, and the recording is then discarded because the list is cleared anyway. The user should see the error and get another chance to pick a location, so the recording is not silently lost.

Today the save dialog is shown once. On OK, the code serializes the ActionList with XmlSerializer into a StreamWriter on sd.FileName. Any exception is written to System.Console.Error and nothing else happens. After that the code below clears the list, so a locked file or a bad path loses the recording and the user never learns why. Cancelling is meant to discard the recording, but a failed write is not a choice the user made.

I'll turn the single check into a loop on sd.ShowDialog() returning OK. On success it resets the cursor and breaks. On failure it keeps the console logging, resets the cursor before showing a MessageBox with ex.Message and the dialog title, then loops and shows the dialog again. Cancel still ends the loop and discards the recording. The writer is still closed in its finally block before the retry. A test should check that after a forced write failure the dialog reappears, and that cancelling then clears the list.